The XML export of land parcels (the ThuaDat elements) writes the wrong data for the map sheet number, the parcel number and the area. The soHieuToBanDo, soThuTuThua, dienTich and dienTichBanDo elements come out empty, or the export fails outright, because the parcel row the exporter reads does not seem to hold data under the names it looks up. These four elements should carry the parcel's real map sheet number, parcel number and area. They identify the parcel and give its size, so a file without them is of no use to whoever receives the export.

For each row, the ThuaDat export loop builds XML by indexing dr by column name. Most elements use camel-case names that match the target schema, such as soHieuToBanDo, soThuTuThua and dienTich. Elsewhere the parcel data uses the ThuaDat table's own column names: SH_BD for the map sheet, Ma_Thua for the parcel number and Dien_Tich for the area. The SQL in another part of the project joins on b.SH_BD and b.Ma_Thua, for example. So the row feeding this export probably has those columns and not the schema-style names. A lookup of a missing column on a DataRow throws, and a column that exists under another meaning gives the wrong value. Either way these key elements are broken.

My fix is to read SH_BD, Ma_Thua and Dien_Tich directly when writing soHieuToBanDo, soThuTuThua and dienTich. I could instead alias the columns in whatever query fills this table. That would change a query other code may depend on, and it would hide the mapping from anyone reading the export. Fixing it at the point of use keeps the element-to-column mapping visible next to the XML it produces. dienTichBanDo is documented as reusing the row's area value, so it has to switch to Dien_Tich too. Otherwise it would still hit the old name, and the two elements would no longer match.

Other lookups in the same block still use schema-style names: maThua, soHieuToBanDoCu, soThuTuThuaCu, dienTichPhapLy, diaChi, dienTichDaMucDichSuDung and dienTichChuan. I am not changing them here, but they need a look to confirm the source row really has those columns. A test should export a known parcel and check that soHieuToBanDo, soThuTuThua, dienTich and dienTichBanDo hold that parcel's SH_BD, Ma_Thua and Dien_Tich values. It should also check that dienTich and dienTichBanDo are equal.